When a CPU player finishes thinking on a worker thread, its finished job must reach the game's main thread before anyone acts on it. Today that hand-back goes through a generic posting helper. The result should instead be delivered by the ThreadManager component itself during its own Update, on Unity's main thread, so callbacks can touch Unity objects. When several jobs finish close together, none should be lost.

Right now RequestWork builds a CPULogicJob and starts it with Task.Run. The job runs LoopCount on a pool thread and sets IsEnd. It then calls PlayerLoop.Post so that job.CallBack runs back on the frame loop. That makes the callback's thread and timing depend on a separate helper I would still need to check. I would rather have ThreadManager own the hand-off. The worker thread only records that the job is finished, in a thread-safe ConcurrentQueue on the component. Update then dequeues in a loop until the queue is empty and invokes each callback. This keeps the callback on the main thread that Unity ticks, in step with this MonoBehaviour.

I drain the queue fully, not one item per frame, because two CPUs can finish in the same frame and neither should be delayed by a frame. One side effect: if the component is disabled or destroyed, Update stops running, so finished jobs wait or never report. That is probably acceptable, but worth keeping in mind. A test should check three things. The callback runs on the main thread, in the Update after LoopCount returns. IsEnd is already true when the callback sees the job. Every job finishing in the same frame gets exactly one callback.